Running the editor under Mono, two editing behaviours differ from Windows. Pasting copied script text leaves a stray line break at the end. Find/Replace reports a match but does not highlight it. Copy/paste and Find Next should behave the same as on Windows on both platforms.

In the code box's paste routine, one branch already pastes with the plain-text format so that foreign colours never enter the editor. The other branch calls RTF.Paste() with no format, which pastes RTF when the clipboard holds it. Mono's RichTextBox ends pasted RTF with a line break, so pasting "spawn " into a line adds a newline. The simplest fix is to make both branches paste DataFormats.Text. Coloring is applied by ParseText anyway, so little is lost. I could try stripping the trailing break afterwards, but that is fragile, because a real trailing newline in the copied text would be eaten too.

Find just returns RTF.Find's index. On Windows that call also selects the match, but Mono only finds it without selecting it. Callers such as Find Next probably depend on the selection, so after a hit I select the match, starting at the returned index and spanning TextToFind's length. When the result is -1 I leave the selection untouched. Tests should pin down the exact text after copy/paste and Find Next moving the selection down and up, with Match Case and Whole Word.